The main window leaks popup menus. Every right-click that opens the repair menu builds a new menu, and the old one is never freed. The quick-URL menu in the dialog does the same: it is built on each click and stays alive after the dialog closes. In a long session these menus and their native handles keep piling up. Each one should be released once it is no longer needed.

Right now ShowRepairMenu builds a fresh ContextMenuStrip every time it is called and passes the EnsureAuthenticated check, fills it with the repair items such as renew, flushdns and arp, and shows it. Nothing keeps a reference to the menu or disposes it. A ContextMenuStrip holds a window handle, so each right-click leaves one more undisposed component behind. The quick-URL button in the dialog has the same pattern: btnQuick.Click makes a new menu on every click, and nothing ties that menu's lifetime to the dialog.

For the repair menu I can't dispose it right after Show, because it is still on screen and its click handlers have not run yet. Instead I will keep the last menu in a field, _repairMenu, and dispose the previous one when the next is built. By the time the user right-clicks again, the old menu has closed. For the dialog's menu I will hook dlg.Disposed, so the menu goes when the dialog does. One edge case remains: clicking the quick button several times before the dialog closes still creates several menus. Each one gets its own Disposed handler, so all of them are freed at close, though not sooner.

The first right-click must not fail when the field is still null. A good test: open the repair menu twice, check that the first menu is disposed, then confirm the second one's items still fire their repair actions. The last repair menu is probably still alive when the form closes, so form disposal needs a look.